Restoring the saved overlay position picks its reference area with a tangled conditional that is hard to check by eye. It should read plainly in order of preference (saved screen, then the primary screen, then the whole virtual screen) and behave exactly the same as now.

When the saved state is parsed, the code finds the saved screen with FindScreen(parts[1]) and works out the area that the stored x and y offsets are relative to. Today it first tests whether both screen and Screen.PrimaryScreen are null, and only inside the else branch does it test screen == null again. I trace all three cases. With no screen and no primary, it uses SystemInformation.VirtualScreen. With no screen but a primary, it uses Screen.PrimaryScreen.WorkingArea. With a found screen, it uses screen.WorkingArea. So the result is correct, but screen is tested twice, and a reader has to work out that PrimaryScreen is only dereferenced when it is non-null.

I will reorder the checks so screen is tested once, first, and PrimaryScreen is null-checked right next to the place it is used. Each of the three cases keeps the same result, and the offsetting and ClampOverlayLocation stay as they are. A test should cover each of the three branches and confirm that the restored location matches the current behaviour.